Under Mono, when one of the inventory lookup dialogs is dismissed, by Cancel or by double-clicking a row, the other application windows are left disabled. Picking a row or cancelling should return control normally, and callers must still be able to read the selected values from the dialog.

In this lookup form, btnCancel_Click and the branch of dgvMain_CellDoubleClick that copies UnitNumber, UnitName and UnitCode into ItemBasic both dismiss the dialog with this.Hide(). That is probably shown modally. Under Mono, a hidden modal dialog leaves the application's other windows disabled. The other lookup forms follow the same pattern and have the same problem. Their comments say Hide was chosen so the instance stays readable afterwards. For a dialog shown modally, though, Close ends the modal loop without disposing the object, so the caller can still read ItemBasic. The fix is to switch both calls to this.Close().

Cancel writes nothing to ItemBasic, so the caller keeps its earlier values. Callers that show it modelessly still need a look, because Close behaves differently there. A test should dismiss the form each way, confirm the owner window is enabled again, and confirm the picked unit fields come back.